When a user sets a numeric range filter under a culture that uses a decimal comma, the bounds reach the worker thread in that culture's format. For example, 12.5 arrives as "12,5", while the worker runs under the invariant culture. Such filters then fail or match the wrong rows. The bounds need to be in a culture-neutral form so the range filter behaves the same for every user locale.

Today the numeric range handler fills m_Filter.Values with m_StartValue.ToString() and m_EndValue.ToString(). Those calls run on the UI thread, so they use the user's culture. The worker side builds a DataColumn expression of the form "({0}>={1} AND {0}<={2})" from those values. That expression syntax expects a dot as the decimal separator. A comma-formatted bound like "12,5" breaks it. It either fails to parse or is read as something else, such as a list separator. The text box display (txtFilterText) can keep using the user's culture, because that is what the user reads. m_SelectedFilter.NumRange holds the decimals themselves, so it is not affected.

I'll format both bounds with CultureInfo.InvariantCulture at the source, since the values are strings by the time they cross threads. Parsing back on the worker would be the other option, but formatting at the point where the strings are made is simpler. The comment above these lines also needs rewriting to say the bounds are invariant. The worker's string.Format calls should pass the invariant culture too, which is probably harmless for values that are already strings. A test should set a decimal-comma culture such as de-DE, apply 12.5–20, and check that the values are "12.5" and "20" and that the filtered rows are correct.